Several behaviours of the stock-watching form have no tests, so a regression could slip through unnoticed. Nothing checks that starting the watch is refused when the Matsui My-code is missing or when a volume condition needs Matsui access, or that mail can't be turned on without a destination address. The evening collection, the step that holds off while background price workers are busy, and the 5:00 daily reset are untested too. So are the surge panel's conditions on open gap, price level, moves, and high/low. I want tests pinning down how each behaves today.

The form's tests already drive it through shared helpers. startWith builds a form from a tweaked config. App.click, App.get, App.set and App.call reach into controls, fields and private methods. cycleAt and tick step the watch loop, status reads the status list, and sample probably records a price check on a StockItem. That lets me add coverage without touching production code. The gaps are three areas whose logic is branchy and easy to break: the guards on starting, the timed work inside the cycle, and UcEmerge.checkEmerge.

For the start guards, I enable doUseMatsui with no code and click btnStart. I expect the message saying the Matsui My-code is empty on the settings tab. Then I untick ckbxUseMatsui and pick a volume condition in cbbxEmergePsMagRate. That should bring up the message saying volume needs real-time Matsui access, and btnStart should still read 監視開始, meaning the watch did not start. In the same test I tick ckbxDoEmail with no address set. The checkbox should snap back to unchecked after the missing-destination message. I match messages with Contains, not exact equality, so wording around them can change.

The cycle test starts with Kabutan tech enabled and a dummy code, then stops tmrWatch so only my explicit ticks run. I set DtNow to 18:45, close the market, and run one tick. It should log the Traders's Web stop-high/low list and the signal reservation, and set DoRequestTechique to 2. A second tick must not collect again, which pins down that this runs once per evening.

Next I mark ThreadParam1 as working. At one cycle point the update should be skipped with the "not finished" message. At another it should set SecLeft to 20 and log that the limit-price and signal work was pushed back 15 seconds. I reset isWorking afterwards so form teardown is not disturbed.

The daily reset is the part with the most edge cases. I set cfg.lastUsedMatsui to 5:00 on the previous day, write dummy data/d_margin_list.csv and data/jsf-1.html files, and call resetMatsuiAndOthersWhenDayChanged for Day. The code box should be emptied, both files deleted, and lastUsedMatsui moved to 5:00 today. Then I refill the code and call the method again at noon of the same day. The code must survive, which shows the reset fires only once per day.

For checkEmerge I build one EmergeParam and a closure. It sets the five combos, builds a StockItem with a previous close of 1000, open, high, low and market cap, feeds in the checks, and returns found. The cases cover:
- a 3% gap up that passes next to a 2% gap that fails;
- a 3% gap down and an open at the stop;
- 3% under the high and 3% under the close;
- stop low, and within 5% of the upper limit, tested in both orders of the last two checks;
- a 2% rise measured three checks back against 1.5% on the last check;
- a down move filtered by near-low versus near-high;
- the large-cap relief, using a cap of 600 against emergeUpperMC 500 with one less percent needed;
- a first check of the day, which can pass on a price condition but never on a move condition;
- all conditions off, which must not fire.

Each case keeps the numbers small so the percentages are obvious to anyone reading the test.